The BigEye enemy's random wander only drifts toward negative x and z, never positive, so it creeps one way across the arena. An idle BigEye going over the speed cap also has its velocity clamped to zero, which stops it falling. Wandering should cover all directions, and idle enemies should keep falling.

In the wander state, case 1, inputX and inputY come from the integer overload Random.Range(-1, 1). That overload excludes its upper bound, so each axis only ever gets -1 or 0, and the enemy can never wander toward positive x or z. Raising the bound to 2 gives -1, 0 or 1 on each axis. I prefer that to switching to the float overload, because the rest of the movement code probably expects discrete steps.

The velocity clamp rescales to currentSpeed. The old comment says that is fine because currentSpeed equals maxSpeed whenever the enemy moves. When currentSpeed is 0, though, a falling enemy that goes over maxSpeed is scaled to a zero vector and stops in mid-air. Rescaling to maxSpeed keeps the heading and caps the speed. Both comments need rewriting to match. The other brawlers (HumanOne, FourFeet, GreenBall, Octopus, Robot) share both patterns and get the same fix. A test should check that all three values per axis appear, and that an idle enemy above maxSpeed keeps a nonzero downward velocity.